The shared helpers for ID3v2 text, terminators and sub-arrays are moving into one common helper module under new names. The user-defined web address frame still calls the old helper names and needs to use the shared ones. That frame also has a round-trip bug. A Unicode frame writes its address in the frame's text encoding, but the address is always read back as ISO-8859-1. Saving and reloading such a tag therefore corrupts the URL. The address should always be written as ISO-8859-1 without a terminator, so reading and writing agree.

This frame parses in a fixed order. Byte 0 is the text encoding. After it comes a description ended by a terminator, then the address. On the read side, both encodings take the address as ISO-8859-1. The ISO branch decodes everything after the single null byte with the ISO-8859-1 encoding. The Unicode branch does the same from two bytes after the double-null terminator. When the description is empty, the text is decoded from index 1 or index 2 with the frame's encoding through the string helper. GetFrameBytes does not match this. It builds the address bytes with Utility.GetStringBytes using TextEncodingType, so a Unicode frame writes the URL as UTF-16, probably with a byte-order mark. The parser then reads those bytes as Latin-1 characters, which gives a garbled address full of nulls and mark bytes.

The helpers are being gathered into one Friend module with plain names, and this frame is one of the callers to move over. The mapping is straightforward. GetRemainingBytes becomes SubArray with a start index. GetString becomes BytesToString. NullByte becomes c_byteNull. ISO88591Encoding becomes getISO88591Encoding(). ToDisplayString becomes the AsDisplayString extension. For the Unicode terminator search I use FindTextTerminatorIndex with TextEncodingTypes.Unicode. It checks only even offsets counted from the start index. The description's first byte is at index 0 of textBytes, so a zero high byte of one character next to a zero low byte of the next cannot be mistaken for the terminator.

I could instead make the parser decode the address in the frame's encoding. That would follow what the writer does now. But the comments and the spec both treat a web address as ISO-8859-1 whatever the description's encoding, and other tools probably write it that way. So the writer should change, not the reader. The description keeps TextEncodingType and its terminator, and I expect StringToBytes to add that terminator. Its sibling StringToBytesNoTerminator suggests so, but I still need to check that the new StringToBytes appends 00 or 00 00 by encoding, as GetTerminatedStringBytes did. The address uses StringToBytesNoTerminator with TextEncodingTypes.ISO88591, because the reader takes everything up to the end of the frame as the address.

There are edge cases. When the description is empty, the reader decodes the text with BytesToString in the frame's encoding, not explicitly as ISO-8859-1. A Unicode frame with an empty description and an ISO-8859-1 address therefore follows a different decoding path. I need to check what the writer produces in that case and whether it reads back cleanly. A URL with characters outside Latin-1 will lose them when encoded as ISO-8859-1. That is the accepted cost of following the format. Description or Text may be Nothing when ToString runs, so AsDisplayString must handle a null receiver the way ToDisplayString did. I still need to confirm that.

The same helper renames have to reach every other frame and tag class that uses the old names, such as the lyrics and language-description frames. The old helper names probably need to go or be renamed so there are no duplicates. The exception types passed through (ID3v2InvalidFrameDataException, and whatever BytesToString throws for a bad encoding or a missing byte-order mark) stay the same from the frame's point of view.

Tests should pin down several things. Build a Unicode WXXX frame with a non-empty description and a plain URL, write it, parse the bytes back, and check that Text and Description match. Check that the bytes after the double-null terminator are the URL's ASCII bytes, with no byte-order mark and no trailing terminator. Run the same round trip for an ISO-8859-1 frame. Add a case with an empty description in each encoding. Add a ToString case where Description is Nothing.